In the UR box scout (option kind 8), officer entries whose odds are zero or negative should be greyed out in the selection list, but the current check doesn't reliably pick out that scout kind. That lets unobtainable entries look selectable.

In the colour update, after `ChangeBack()`, the item looks up the scout with `MgrGVFix.FindDataScoutManage(om.SCOUT_ID)`. It greys the entry out with `SetColor(DefsCol.INACTIVE, false)` only when the scout exists, its `OPTION_KIND` equals `(int)S_FIX_SCOUT_MANAGE.InviteType.MULTIPLE_SEQUENCE`, and `om.SCOUT_PROB <= 0.0f`. The multiple-sequence UR box scout is option kind 8 in the data. That named enum member probably is not defined on `S_FIX_SCOUT_MANAGE`, or does not resolve to 8. Either the code fails to build, or the greyout never fires for the box scout. I still need to confirm which.

I could add or fix the enum member on the scout type. But I'm keeping this to one file, so I'll compare `OPTION_KIND` against 8 directly. The comment will spell out that 8 is the UR box scout, so the literal stays readable. The null guard and the `<= 0.0f` bound stay as they are, so odds of exactly zero still grey out.

A test should cover three cases. A kind-8 scout with `SCOUT_PROB` of 0 renders inactive. The same scout with positive odds does not. Any other option kind with zero odds is not greyed by this branch.